The routine that tallies reads per clone, chain and visit is hard to follow because its locals have cryptic or misleading names. The main table is called `ctrm`, the parsed visit number is called `otherID` in one branch and `id2` in the other, and the position of 'V' in the read ID is called `idCandidate`. Anyone checking how "abc5_x" or "r12V4" ends up counted under I5 or A4 has to decode these names first. The names should say what the values are: per-clone counts, a visit number, and a character position. The output must not change at all.

The method walks `caTable` row by row. For each row whose CloneID parses as an int, it makes sure that clone has a nested dictionary keyed first by chain and then by visit, with every count starting at zero. It then reads ReadID. If the ID contains an underscore, it takes the part before the first '_', drops the first three characters, parses the rest as a visit number, and bumps the "I" chain count for that visit if the visit is one of the known `visits`. Otherwise it finds the first 'V' and parses everything after it. With no 'V', IndexOf returns -1, so the whole ID is parsed. That value bumps the "A" count the same way. At the end, one tab-separated line per clone is written, in `chains` × `visits` order.

The logic is fine, but the names hide it. `ctrm` gives no hint that it maps a clone to chain to visit to count. `otherID` and `id2` both sit next to the real clone `id`, which suggests they are IDs of some kind, when both are visit numbers. `idCandidate` is not a candidate ID at all; it is the index of 'V'. This is a naming cleanup of the same kind as the renames going into other files (`temp2`, `brown`, `prob`, and so on).

I'll rename `ctrm` to `cloneCounts`, both parsed values to `visit`, and `idCandidate` to `vPosition`. Giving both branches the same name `visit` is deliberate. The two branches compute the same kind of value, and one name makes that plain. The two declarations live in sibling if/else blocks, so C# accepts them. I still need to confirm that no enclosing scope already declares `visit`. The loop variable over `visits` is `vn`, and the collection itself is `visits`, so neither clashes. I'll leave `vn`, `chain`, `splat` and the outer `id` alone to keep the change narrow. I considered a small helper for the parsing, but that would change structure rather than just clarify it, so it stays out.

Every use of `ctrm` has to change together. That covers the setup block, both increments, and the output loop near the end of the method. The compiler will catch any I miss. Nothing outside the method refers to these locals, because they are all declared inside it. The comments above each branch already describe "abc5_x" and "r12V4" in terms of visits, and with the new names they read naturally, so they stay as they are.

Behaviour must be byte-for-byte identical. A useful check is to run the method on a small table before and after the change and compare the output. The table should include an underscore ID such as "abc5_x", a 'V' ID such as "r12V4", an ID with no 'V' that parses whole, and a visit not in `visits`, which should be ignored. The counts in each column, and the order of clones and columns, should match exactly.